The advertisement-position tests build their AdOperationClass by reflection, by its type name, and run in the shared "Jalsavan web" collection. That is not how the service is reached in production. In the data process, RunInstance starts AppService first, and the service is resolved through it. A test that creates the class directly can pass while the registration or start-up path is broken. These tests, like the quote handler tests, should get the advertisement service the way the data process does and run inside that process's set-up. The point is to cover the real resolution path and not a hand-built instance.

Right now the helper that serves the operation page on loopback calls Activator.CreateInstance on the type "Product.Data.AdOperationClass, Product.Data" and casts the result to IAdOperationService. Both facts are async xUnit methods in the "Jalsavan web" collection. So the tests exercise the class itself. They never touch whatever AppService registers for IAdOperationService, and they never go through the start-up that RunInstance performs. If that wiring resolves a different type, or fails, these tests stay green.

I'm moving the class onto IClassFixture<DataProcessDomain> and dropping the collection attribute. The constructor keeps the fixture. Each fact becomes a synchronous wrapper that hands a private static async job to _domain.Run. The body moves into PositionsJob and FatigueJob unchanged. Inside WithOperationServer, the service now comes from AppService.GetService<IAdOperationService>(). The quote handler tests are moving to the same shape, and keeping both suites alike makes sense. I'm avoiding a smaller fix, such as resolving through AppService while still running in the collection, because that would run outside the data-process set-up. It probably wouldn't reflect what RunInstance has started.

The jobs are static, so they mustn't capture test-instance state. Anything they need, such as the HttpReplaceConfig override and AdOperationConfig fatigue counts, is set inside the job. The try/finally that restores HttpManager.HttpReplaceConfig still matters, because the fixture is shared across both facts. Fatigue counts recorded for ids 9101 to 9105 may also carry over within the domain, which probably deserves a look. The assertions stay as they are. Per position they pin the highest-priority ad whose window holds now, and they pin that a full fatigued page triggers a second query naming the fatigued ids. Now they do so against the service as resolved in the data process. I should confirm that DataProcessDomain.Run propagates assertion failures from the async job, so a failing job does not turn into a passing test.